The battle tests borrow their setup from one another. The damage, loot and street tests all call a start helper and a step-until helper that live on the zombie test class. That class only owns the B6 zombie behaviour, so every other battle test depends on it. Starting a battle is also fixed to level 5 with the pistol, frost rifle and weapon 38, so a test cannot choose its own level or loadout. I want battle setup and frame stepping to come from the shared test game support, taking the level and loadout as arguments. The job comment headers at the top of these test files should go.

Right now the damage tests start a battle with ZombieTests.Start(1). That resets the game through TestGame.Fresh and zeroes the Fire, Roll, Horizontal and Vertical axes. It sets CurrLevel to 5 and marks the guide zones done. It gives the hero weapons 1, 11 and 38, buys 11 and 38, saves, and loads the Battle scene. The tests then wait on ZombieTests.StepUntil, which advances Engine.Frame at 30 frames per second until a condition holds or time runs out, then asserts it. The loot and street tests use the same pair. The weakness is the coupling: a damage test breaks or changes whenever the zombie test class changes. The helper itself has every parameter fixed except the level id.

I'm moving both helpers onto the shared TestGame, next to Fresh. Battle will take the level, the current level and the weapon, plus an alone flag. In this file the calls become TestGame.Battle(1, 5, 38, alone: true). As I read the old code, that reproduces the current setup exactly: level 5, weapon 38 and a hero on his own. The B7 asserts on combo counts, yellow or green numbers and crits therefore shouldn't shift. I need to check that Battle still resets all four axes on both SimInput and Input, and still marks the same finished guide zones. If it doesn't, B7 could start inside a tutorial or with a stuck fire axis.

I'm keeping ZombieTests.Spawn where it is. It really is a zombie helper, and the element test still needs walker, spitter and runner spawned at 9, 10 and 11. Spawn itself must switch to TestGame.StepUntil. StepUntil should keep the same 1/30 step and the final assert, because the B7 waits, such as a combo of at least 2 within 3 seconds, are tuned to those timings. The job comment headers come off this file and the others at the same time.

ZombieTests, LootTests and StreetTests all change along with this file, and the street tests pass levels 3000001 and 4. No caller of ZombieTests.Start or ZombieTests.StepUntil can remain, or the build fails. The tests themselves are the check. B6 through B9 should pass unchanged under the new helper, which shows the refactor kept the behaviour.